When the importer truncates a city or town name that is longer than 35 characters, it keeps only 34 characters. The 35th character is dropped for no reason. Long city names should be cut to exactly 35 characters. A name of exactly 35 characters is already kept whole, and longer names should be trimmed to that same length.

The code reads the city with GetColValuedr from the "CityOrTownOrDistrict" column and truncates it when its Length is greater than 35. The truncation uses Substring(0, 34), so a long name comes out at 34 characters. A name of exactly 35 is kept because the condition is strictly greater than 35. This is an off-by-one: the check and the cut disagree, and 35 characters are plainly allowed. The fix is to make the Substring length 35 so it matches the threshold. The comment above it also states the 34-character result as its example, so I need to correct it to say 35 at the same time.

Other fields might have the same pattern, but I only plan to touch this one and would need to look at the rest separately. A test should check three cases. A 40-character city becomes its first 35 characters. A city of exactly 35 characters is unchanged. A 36-character city loses only its last character.